DeleteChild on this element cannot delete a reference held in GroupedAliasEventRefs. Passing one falls through to the "not a child of the given parent" ArgumentOutOfRangeException. Such references should be removable like other collection children, so that callers can delete grouped alias event references through the parent.

Today DeleteChild tries each of its own children in turn and returns once one matches. After those branches comes the VariationPoint check, and then the throw. The comment just above that already says GroupedAliasEventRefs are matched by no branch, so a reference from that list ends at the exception. A null argument, which clears every child, also skips the collection. I'll add a branch before the VariationPoint check. It cast the object to IDiagnosticFimAliasEventObjectRef, asks GroupedAliasEventRefs.Contains, and hands it to GroupedAliasEventRefs.DeleteChild. It returns only when the object is non-null. This follows the pattern the other branches use, and related classes get the same kind of branch for their reference lists.

If the cast fails, Contains receives null, and I expect that to be false, so other objects still reach the later branches. The stale comment becomes a general note that an object matching no branch throws. Tests should check three things. Deleting a contained ref removes it and does not throw. A null argument empties GroupedAliasEventRefs along with the rest. A foreign object still throws ArgumentOutOfRangeException.